The zones table in the layering style dialog shows and saves only each zone's name and its sub-zone settings. A colour picked for a zone in the table is never stored on the grid's zone, and a zone's existing colour is not shown when the table loads. Zone colours should round-trip through the dialog the same way names do, so users can set and keep zone colours there.

Right now the table-filling routine walks the zone folder, inserts a row per zone and sets only ITEM_NAME from Module1.getName. When a style is present it also fills the calculate and other sub-zone flags. applyTable writes the name back with Module1.rename and writes the style settings with setCalculate, setZoneDivision, setThickness and the rest. The table already has an ITEM_COLOR column, but nothing here touches it, so colours are lost. The horizon and zone pages elsewhere are getting the same treatment through Module1.getColor and setColor, with the zone cast to NamedSubject*, and I'll follow that pattern so all the tables behave alike.

On load I only call setColor when the zone's colour is not IsEmpty. That way a zone with no colour keeps whatever default the table gives the row, and an empty colour doesn't overwrite it. On apply I always write the cell's colour back next to the rename, since the table holds the current value and the rename is also unconditional. Whether writing back a default the user never touched is what we want probably needs a look. I'll update the comment on applyTable to say that colours are written too. The round-trip test should fill the zone colours, apply, reopen the dialog and check that row 2's ITEM_COLOR equals LayeringTable.hueColor(3) by ARGB.